On the weekly training screen, the per-screen field that records whether the day picked in comboBox1 is a match day for the team is called `yes`. That name says nothing about what it holds. A reader has to trace the calendar query to learn that 1 means "the shown day is a match day". It also drives two easily broken things: re-attaching the click handlers for panel6 and panel7, and whether slots 6 and 7 show training or a match notice. I want the field renamed to something that states this meaning, with no change in behaviour.

Today comboBox1_SelectedIndexChanged first copies the old value of `yes` into `temp` and then resets `yes` to 0. It then reads every date from DYN_calendrier where the team is equipe_home or equipe_away, and sets `yes` to 1 when any of them has the same year, month and day as the selected date d. If `yes` is 0 and `temp` is 1, it hooks panel6_Click and panel7_Click back up. Much later, `yes == 0` decides whether slots 6 and 7 are drawn as training slots (the heure=6 COUNT query) or as the match notice. The field is a public int declared next to GrilleChargee and Retard, and its comment already explains the meaning the name lacks.

I am doing a pure rename to JourDeMatch. I am keeping it an int holding 0 or 1. Turning it into a bool is tempting, but every `== 0` and `== 1` test would have to change too. That includes the handler pairing, where a slip could attach the panel handlers twice or drop them. A rename that keeps every comparison and assignment as it is stays easy to review.

The rename has to reach everything that uses the field. That covers the declaration in the other file, the summary comment on the handler, the comments around `temp`, the reset, the assignment inside the reader loop, the re-attach condition and the slot 6/7 branch. The match branch further down removes the panel handlers. It probably also reads or relies on this field, so I need to search the whole class for any remaining `yes`. The field is public, so other forms could read it too. I will search the whole project, because a leftover reference would only show up as a compile error.

The main check is that the project compiles with no reference to `yes` left. For behaviour, a test should pin four cases. Going from a match day to a non-match day re-attaches the panel6/panel7 handlers once. Going between two non-match days does not add them again. On a match day, slots 6 and 7 show the match notice. Dates that differ only in the time part still count as a match day.